The journal entry data-entry form still names its shared enums through the old `Classes` path: `Classes.SearchControlType` for the grid's search columns and search boxes, and `Dalratra.Classes.IFormatetype` for the number fields. Those types are being given a single home across the project, and other forms are switching to it in the same effort. Until this form follows, it will not compile against the new layout, and it keeps the project's inconsistent ways of naming the same types. The form should build and behave exactly as it does now.

The form sets up its entry grid with several `AddSearchColumn` calls. Each ends with a search kind: `Accounts` twice, plus `Currencies` and `CostCenters`. The designer section also assigns `SearchFor` on `SCurrency` and `SCostCenters`, and `Formatetype` on `enterNumberData1`, `SAmoutCurr`, `Credit`, `Debit` and `DebitFC`. All of these reach their enum through a qualified path: `Classes.SearchControlType.X` or `Dalratra.Classes.IFormatetype.X`. Nothing else in these statements depends on where the enum lives.

Across the project, the same types are spelled several ways. Some forms use `Dalratra.Controls.EnterData.SearchControlType` and `Dalratra.Controls.EnterData.IFormatetype`. Others use `Dalratra.Classes.SearchControlType`. Related helpers are also moving: `Dalratra.Classes.Translator` becomes `Dalratra.Translator`, and `Dalratra.Classes.DatabaseProperties` becomes `Dalratra.DatabaseProperties`. With the shared types consolidated, the `Classes`-qualified paths in this form probably stop resolving, so the file would break the build.

I could rewrite each reference with the new full namespace, but that just swaps one hard-coded path for another, and the next move would break it again. I will drop the qualifier and write plain `SearchControlType.Accounts`, `IFormatetype.Custom` and so on. That matches what the sibling forms now do. The enclosing namespace, `Dalratra.Forms.DataEntry`, sits under `Dalratra`, so a type in `Dalratra` probably resolves without a using directive. If the types end up elsewhere, I need to check that the file's usings bring that namespace in. The enum members (`Accounts`, `Currencies`, `CostCenters`, `Custom`, `Rate`, `Ammount`) stay as they are. No behaviour changes.

There are edge cases. If any old enum with the same simple name still exists in an imported namespace, the bare name becomes ambiguous and the compiler will say so. I need to confirm that the old definitions are gone rather than duplicated. The designer-generated block is another risk: if someone reopens the form in the designer, it may write fully qualified names back. That is harmless as long as they point at the new home, but worth knowing. The `StringTable.StringTable.GetString2(...)` arguments, the column widths and the required flags stay exactly as they are.

Other files need the same treatment: the warehouse entry form, the note-paper administration form, the service form, and any other place that still names these enums, `Translator`, `DatabaseProperties` or `SecurityType` under `Classes` or `Controls.EnterData`. A project-wide search for those qualified spellings should find the rest. Mixing old and new paths would leave the build broken somewhere.

The main check is that the whole solution compiles with no ambiguity errors. Beyond that, a test should open the journal entry form and confirm a few things. The first account column and the cost-center column still open the account and cost-center searches. The currency column still uses `SCurrency` and fills the rate through `SAmoutCurr`. `Credit`, `Debit` and `DebitFC` still format as amounts, and `SAmoutCurr` still formats as a rate. That pins down that only the spelling of the type names changed, not which enum values the controls receive.